Three things go wrong in the service software's communication layer. When the instrument reports a new serial number, the UI never hears about it. After a manufacturing action completes, screens that show manufacturing function statuses are not told to refresh. The storage-or-mounted settings mode passed to thermocycler pressurization and pressure-holding checks, and to resetting a function status, probably does not reach the server intact, so results may be kept under the wrong mode. Serial number updates, status refreshes and the chosen mode should all reach their destinations.

This facade subscribes to a long list of events on `_clientGlobalInstrument` when it connects and unsubscribes from the same list when it disconnects. Each subscription goes to a small private handler that re-raises the event to the view models, as `GlobalInstrumentOnShutdownStateChanged` does for `ShutdownStateChanged`. Serial number changes are missing from both lists. The global instrument client can report a new serial number, but nothing here listens, so the facade's own `SerialNumberChanged` is probably declared but never raised. I will add a `GlobalInstrumentOnSerialNumberChanged` handler that forwards the `InstrumentPoco`, and attach and detach it next to the shutdown handler. Detaching the same handler that is attached means a reconnect cannot leave a stale or doubled subscription.

`OnManufacturingActionCompleted` only raises `ManufacturingActionCompleted`. When an action finishes, the server has already updated the functions' statuses, so anything that tracks status through `ManufacturingStatusChanged` shows stale data until something else refreshes it. I could make every status consumer also listen for action completion, but completion is the moment statuses change, so raising both events here is simpler. `ManufacturingActionCompleted` stays first, so handlers that react to completion keep their current order. I will add a short doc comment saying why the status event is raised at this point.

The settings mode is the deeper problem. `SettingsMode`, which records whether a thermocycler check result belongs to a module in storage on the factory bench or to a mounted one, lives in `CommonData.Data`. The client's doc comment says the parameter comes through the `Data` alias, and that a different `SettingsMode` type would not match the signature. The transport only carries enums from `CommonDataEnumTypes`, so a `CommonData.Data` enum argument is probably not carried as intended. The server side could then see a default mode instead of the one the user chose. I could add a conversion at the boundary, but that means two enums to keep in sync. The cleaner fix is to move the enum itself into `CommonDataEnumTypes`, the namespace the transport already handles.

Moving it means changing its namespace declaration and then updating every signature that names it. In this facade those are `ResetFunctionStatus`, `CheckThermocyclerPressurization` and `CheckThermocyclerPressureHolding`. In the manufacturing client the two check methods change, and its doc comment should say the enum is shared from `CommonDataEnumTypes`. `ResetFunctionStatus` builds a `ManufacturingFunctionStatusPoco` whose `SettingsMode` property must now have the new type; that POCO still needs a look. Files that use `SettingsMode` with only `using CommonData.Data;` need an added `using CommonDataEnumTypes;`, including a couple of WPF view model files and a data-access file. The enum's members stay the same, so call sites that name `SettingsMode.Instrument` and similar only need the import.

Some edge cases remain. Any code that fully qualifies `CommonData.Data.SettingsMode` will fail to compile, which is useful because it makes every caller show up. Anything that persists the mode by its type name rather than its value would be affected, and I should check the DAL for that. The serial number handler passes the POCO through unchanged, so a null serial number in it is the consumer's concern, as with the other forwarded events.

For a test, I want a real gRPC round trip. I will create a `ServerManufacturing` with a fake `IManufacturingSettingsValidator`, connect, and call `CheckThermocyclerPressurization` through the `IManufacturingCommunication` interface with a thermo list holding only `ThermoID.TC2` and `SettingsMode.Instrument`. The test then asserts that exactly one `CheckThermocyclerPressurization` call arrived at the validator, with that single thermocycler and `Instrument` as the mode. That pins down that the mode actually crosses the transport, which is the bug most likely to come back.